The special-move availability check and a few locals and parameters in the menu/store controller need renaming, with behaviour left exactly as it is. The beats-bar model's public check is to be called `CanPreformSpecialMove`, and every caller has to follow, or the project stops compiling. Coin purchases must still credit 10, 30 or 100 coins and consume the product. Failed purchases must still be logged. The accessory lock animation and the equip logic must behave as before.

Today `purchaseSuccessfulEvent` takes a `GooglePurchase` called `purchase`. It matches `productId` against "bw10c", "bw30c" and "bw100c" to add coins and save, then calls `GoogleIAB.consumeProduct`. `PurchaseFailedEvent` logs its `error` string and the response code. In `AnimatorUnlockCheck`, `bUnlocked` is `bHat && bGlasses`. It gates the block that compares the saved hat and glasses with the selected ones. The animator's "locked" bool is set separately from `!bHat || !bGlasses`.

The rename is purely nominal. The handler parameters become `something`, which reads vaguely but touches nothing the handlers do. Event wiring refers to method names, not parameter names, so subscriptions probably need no change. The local flag becomes `bLocked`. Its value is still `bHat && bGlasses`, so it is true when both items are unlocked, and the branch it gates runs under the same condition as before. The name now reads opposite to its value. I'll keep the logic untouched and leave the log text, including "Purcahse", exactly as it is.

The larger effect is in the other files. The public method on the beats-bar model, the private wrapper in the in-game controller, and its two call sites there all have to move to `CanPreformSpecialMove` together. In the wrapper I'll qualify the parameter type as `Controller_Game_InGame.eDirection`, matching the model's signature. Any remaining references elsewhere in the project still need a search. Tests should confirm the three product IDs still credit and consume correctly, that "locked" still tracks `!bHat || !bGlasses`, and that special moves still unlock only through the freestyle check or the beats-bar cooldown check.